A few comments in the intake and retrieval queue code wrap early, so that one or two words spill onto a new line. The comments should rewrap to fill the line width the way the surrounding code does. Their wording and the code's behaviour must stay exactly the same.

In the intake file, the comment above the duplicate check in the add path explains that FilePath entries are compared case-insensitively, so "Docs\A.pdf" and "docs\a.pdf" count as one entry. The comment above SingleOrDefault in the lookup path explains why at most one entry can match. Both break their lines earlier than they need to. The retrieval files have matching comments about DocumentId with the same problem, so I rewrap all of them together to keep the files consistent.

This is formatting only. I move where the lines break and leave every word as it is. I do not touch the comparison calls (InvariantCultureIgnoreCase), the Any and SingleOrDefault checks, or any control flow, because the comments already describe the behaviour correctly. Nothing about behaviour changes, so no new test is needed. Existing tests should still pass, and a quick compare of the text with whitespace ignored should confirm the content is unchanged.